Goods received are not tied to any day-end today. A month-end picks up goods received by comparing their received date with the month-end date, while it picks up transactions through the day-ends that took them in. The two can disagree, for example for goods received after the last day-end but before the month-end date. Goods received should follow the same day-end-then-month-end path as transactions, so every period's stock movements line up with its money movements.

The day-end routine stamps SalesReconID on every untaken SdTransactions row dated before the end of pReconDate. For accommodation the cut-off is a day earlier unless pIncludeAccomm is set. SdGoodsReceived is never touched, so goods received have no day-end at all. The month-end then claims goods received with DateReceived<=@Date, an independent date test that ignores which day-ends actually ran. This is the inconsistency to fix: one routine works by day-end, the other by raw date.

I will have the day-end also set SalesReconID on SdGoodsReceived rows where it is still NULL and DateReceived<@End. @End is the same midnight after pReconDate that transactions use. Goods received have no accommodation distinction, so they need only the plain cut-off. Because of the IS NULL guard, late-entered goods dated in the past go into the next day-end rather than being lost, which matches how transactions behave. The month-end update then switches to selecting goods by SalesReconID in the day-ends dated on or before the month-end date, mirroring the SdTransactions update. Both summary comments change to describe the new behaviour. SdGoodsReceived probably needs a nullable SalesReconID column; that still needs a look.

The day-end totals insert seems to read only SdTransactions, so the balances stay the same. A test should run a day-end and check that goods received on or before pReconDate get its ID and later ones stay NULL. It should also check that a month-end takes only goods whose day-end is dated on or before the month-end date.